The dimension commands do not share one helper. The ordinate and baseline/continue commands borrow preview, text-option and finish-up code from the add-dimension command. The radial command uses another helper and the angular command a third. The enum names have also drifted: the plain horizontal/vertical dimension is called Linear even though it is really a rotated dimension, and the associativity setting has a clumsy value name. I want all the dimension commands to use one shared set of edit helpers and one consistent naming, so that they preview, take text options and create dimensions the same way and stay easy to maintain.

Right now DimOrdinateCommand and SeriesDimensionCommandBase call AddDimensionCommand.Preview, AddDimensionCommand.TuneDimensionAsync and AddDimensionCommand.FinalizeDimension. The radial command goes through DimensionPrompts (CreatePreview, TryHandleDimensionOptionAsync, Commit, DimensionOptions). The angular command uses DimensionCommandTools (PreviewFor, HandleTypedInputAsync, Stamp). These are three spellings of the same three steps: preview a regenerated clone, handle a typed option and loop back, then add the finished dimension. DimensionEdits already holds the clone-and-regenerate preview, so it is the natural single home. I am moving every command to DimensionEdits.Preview, PromptTextOption and AddDimension. I am not keeping forwarding wrappers in the old places, because wrappers would leave the drift in place.

Alongside that, the type and enum vocabulary gets unified. DimensionType.Linear becomes Rotated and Diametric becomes Diameter. The associativity setting compares against AssociativeDimensions.Linked. DimensionSnap.AtAngle and Quadrant both become OnCurve. In this file that affects the ordinate associativity check, the IsLinearOrAligned filter, and the type passed to DimensionTools.NewDimension in the series Build path. The filter matters most. If it still tested the old name, or missed the rename, baseline and continue would stop recognising the plain rotated dimension they start from.

The other users of the old names have to move together or the build breaks. That includes the oblique filter in DimEditCommand, the lot validation pattern match, LinearDimensionCommandBase, the radial and angular link calls, and the Regenerate call whose parameter is now named createDefpoints. Probably more call sites exist in files I have not touched yet, so I will search for every remaining reference to Linear, Diametric, AtAngle, Quadrant and the old helper classes. In the ordinate loop the control flow stays as it is: a true result from the option prompt continues, otherwise the loop breaks. The series path still builds, adds and prints "Dimension created: " with the message text.

For tests, I want to pin down a few things. The ordinate preview still picks its axis from the larger cursor offset. Baseline and continue can start from a rotated or aligned dimension and place each new one offset by BaselineSpacing times Scale. Created series dimensions have type Rotated. The DIMEDIT oblique filter keeps only rotated and aligned dimensions and silently drops the rest. A typed text option in the ordinate and angular prompts loops back for a location instead of ending the command. I intend the renames to be behaviour-neutral, and these tests should confirm that.